Across the Unity scripts, calls that create prefab instances cast the returned object to the type they already have, using either a prefix cast or `as`. Some anonymous delegates are cast to their target type too. These casts are redundant noise. Remove them without changing behaviour.

In CreateNotifAmount, the result of Instantiate is written with `as Transform` even though PrefabManager.instance.notifAmount is probably a Transform field. Unity's generic Instantiate<T> overload infers T from the original's type and already returns a Transform. The same pattern appears elsewhere in the code: `(Transform)`, `(ButtonController)` or `(TextMesh)` prefix casts and `as Transform` suffix casts. The confirm-window code also assigns `(Procedure)delegate { ... }` to backButtonProcedure. Since backButtonProcedure already has a delegate type, the anonymous method converts implicitly, so the cast adds nothing.

I will drop the casts and keep everything else the same. I won't replace them with explicit type arguments. Inference is enough and keeps the lines short. Behaviour should not change. The one difference is with `as`: it yields null on a type mismatch instead of failing, and that can't happen when the types are inferred. I should still check that each prefab field is really declared as the concrete type, and not as Object or GameObject. Otherwise removing the cast breaks compilation. A clean compile with unchanged spawn behaviour is the test.